The app's chat client only covers part of what the server supports, so several screens cannot be built. Before adding a contact there is no way to look someone up by iChat ID and see their name. A contact cannot be renamed. An incoming contact request cannot be accepted into a chosen group or declined. Files cannot be sent from a chat, with progress shown and a way to cancel, and they cannot be forwarded. The client needs these operations so the add-contact flow, chat request buttons, attachments and forwarding can work.

The client already has `Request` for a single request/answer exchange. Lookups like `AuthDeviceAsync` and `AddUserAsync` are thin wrappers around it that pull one field off the answering `Message`. There is also `DoRequests`, which sends several requests plus a Bye on a short connection. It passes every answer to `Handle` as the long connection would, but returns nothing, so a caller cannot tell what the server said.

The simple operations follow the existing wrapper pattern. The user lookup sends a `RequestUserInfo` with the iChat ID and returns `OtherUserInfo`. The add-contact screen can then show the found name and fill in the name and group before calling `AddUserAsync` with a group the user picked. Accepting or declining a request sends an `AuthContactRequest` and reduces the answer to whether `AuthContactResponse.Success` is true. A missing response counts as failure. I pass empty strings when name or group is null, since declining has no name or group and protobuf fields should not be given null. Forwarding a file just returns `ForwardFileResponse`.

Renaming differs. The server's answer echoes the new name, and that answer has to go through `Handle` so local contact state updates. `Request` returns the answer but, as I read it, does not route it through `Handle`. `DoRequests` already handles every answer, so I make it collect the answers into a list and return them. Existing callers that only await it keep working, because the task still completes the same way. The rename then looks for the first answer with a `RenameContact`. If there is one, the result reports success and the echoed name. If not, it reports failure with a Russian error message the UI can show.

Upload is a longer conversation on its own connection. A `StartFileUploadRequest` carries chat id, local id, name, size, an optional preview and our `ChunkSize` as the maximum. A null preview becomes an empty byte string. If the start answer is missing or unsuccessful, I throw `TransferException` with the server's message or a default one. Otherwise I size the buffer by the chunk size the server returned, not our own. I send each `SendFileChunk` and wait with `Next` for its confirmation before reading on, so chunks never pile up unacknowledged. After each chunk I report bytes done against the total. If the callback returns false, I return null and the `using` block closes the connection, which is how cancellation works. At end of stream I send `FinishFileTransfer` and return the `FileUploadFinished`, which carries the server id of the message. I don't inspect the chunk confirmations beyond waiting for them. That is worth a second look if the server can reject a chunk.

Edge cases: an empty stream goes straight to finish after the start exchange. A lookup for an unknown ID probably comes back with an empty `IChatId` and maybe a `Message`. The add-contact screen has to treat that as "not found" rather than this method throwing. The callers that use all this are the add-contact find/add flow, the chat screen's accept and decline buttons, file attachments and forwarding. Those change alongside this.

Tests should cover the full path end to end: finding a user by ID shows their name, adding them with a group puts them in the contact list, and opening the chat reaches the message field. For rename, a test should check that the echoed name is both returned and applied locally. For upload, tests should check that cancelling from the progress callback returns null, and that a rejected start raises an error carrying the server's message.